When the board is asked to regenerate a race while an earlier race-generation attempt is still running, both attempts keep going side by side. This can produce overlapping or duplicated race setups. Only the newest regeneration should stay active, and any earlier one still in progress should be cancelled.

Right now, when `shouldRegenerateBoardOnNextPoll` is set, the poll path clears the flag and calls `StartCoroutine(tryToGenerateRace())`. It keeps no handle to what it started. The initial-state handler also starts `tryToGenerateRace` whenever `leaderboard` is null, and it drops the handle too. If a previous `tryToGenerateRace` is still waiting or retrying when a regenerate request comes in, a second one starts next to it. The two can then race to build the board. Nothing can stop the first, because no reference to it is kept.

I'll keep the running coroutine in a `Coroutine` field and store it at both start sites. On the regenerate path I'll stop the stored one, if there is one, before starting a new one. I'm not adding the stop at the initial-state site. Its `leaderboard == null` check already guards against duplicates there, and it should just record the handle so a later regenerate can cancel it. Stopping a coroutine that has already finished does nothing, so a stale handle is harmless. A test should trigger two regenerations back to back and check that only one race is built.